Upgrading a building should not be blocked just because the player already has as many of that building as their keep level allows. The count limit is meant to hold back only a new building. Today the gem-skip upgrade test places a single "Building5", so nothing checks this case. The test should show that an upgrade and its gem skip still work when the limit is reached.

The skip-with-gems theory currently sets up a gold storage holding 600 gold, gives the player the gems for the case, and builds one "Building5" at level 1 at At(5f, 5f). It then starts the upgrade and runs the commands. Level 1 goes to level 2 for 400 gold in an hour. Half an hour later the player skips the rest: 1800 s sits between the SkipTimeInGems rows, so the price is 11, and a player short of gems keeps them while the upgrade runs on. With only one building standing, a count check that wrongly refuses upgrades at the limit would go unnoticed. The doc comment says keep level 1 allows two, which is probably what the test base's keep gives.

I build two identical buildings in a loop, at x 5 and x 8, so they sit apart, and I keep the last one as the upgrade target. Every assertion stays as it is. That pins the point: the same gold cost, the same gem price and the same outcome for a player short of gems, even with the count full. I still need to check that the upgrade path, including the gem skip, does not consult the count limit. If it does, that limit check has to exempt upgrades of a building that already exists.